When the player picks Change Role from the system panel, the role model shown on the loading screen is not dressed correctly. The outfit and weapon the role wears should appear as the matching clothing, wing and weapon avatars, so the preview matches the character.

Right now the change-role coroutine passes `role.clothing` and `role.weapon_right_` straight into `SpawnCharModel`. Those fields hold worn item template ids, not model ids, so the spawner gets the wrong ids and the model does not show the equipped look. Edu items are the exception, because their ids are already model ids. I plan to map each non-zero, non-edu id through `svrItemConfig.getEqpAvatarByTpid`, which is the same mapping GuiModelBag uses. A zero id means nothing is worn and has to be passed through unchanged, and so do the edu ids flagged by `isEduCloth` and `isEduWeapon`. I prefer this to changing `SpawnCharModel`, since other callers probably already pass it model ids.

The existing test only checks that "role_2_1" appears somewhere under Loading, and that would not catch a badly dressed model. I will send carr 1 with clothing 6001 and weapon 6002, then dump `role_1_1(Clone)`. The test should assert that cloth_2101 sits at the root, wing_3101 sits under Bip001 Spine1, and weapon_2201 sits under Bip001 Prop1. I expect those avatar ids from the item config for those template ids, but I still need to confirm them.